The object that holds a laid-out piece of a Word document carries its child list, its bounds, the document element it stands for, its tab alignment and a few spacing values. All of these sit behind meaningless names such as c_MJ2, c_XON and c_P9M. The line-layout code is hard to read and hard to review because of this, since nobody can tell from a line what it touches. I want these members to have names that say what they hold, used the same way everywhere. Layout results must not change at all.

The layout code builds a tree of LaidOutWidget objects. Each node exposes its children as c_MJ2, its rectangle as c_XON, its source element as c_P9M, a marker string as c_BPZ, and tab alignment, space count, extra width and word spacing as c_PE4, c_JCO, c_OE4 and c_LE4. The line layouter in this file leans on these names constantly. In UpdateLayoutSize, c_QF5, c_EF4 and TryRestartLine, expressions like CurrentItem.c_MJ2[i].c_P9M repeat over and over. The component passed in also exposes its element as c_P9M. Nothing is wrong with the behaviour. The names are the problem, and they make the bounds-growing and line-restart logic much harder to check than it should be.

I'm going to rename the properties on LaidOutWidget itself. c_MJ2 becomes Children, c_XON becomes Bounds, c_P9M becomes Widget, c_BPZ becomes Text, c_PE4 becomes TabAlignment, c_JCO becomes SpaceCount, c_OE4 becomes ExtraWidth and c_LE4 becomes WordSpacing. Then every use follows. I could add readable aliases next to the old names, but that would leave two spellings of each member in circulation and the old ones would keep spreading. The property bodies stay as they are, so this is a straight rename. Widget stays getter-only, and WordSpacing still stores the absolute value. The element property on the component type is renamed to Widget as well, so component.Widget reads the same as CurrentItem.Widget. I still need to check that type's declaration and its other callers. Names this change doesn't cover, such as c_N2A, c_PF3, c_KE4 and c_ME4, stay as they are for now so it stays mechanical.

A few spots need care. The "Splitted" marker is assigned in this file and compared in the list-formatting code, so only the property name can change and the literal has to stay identical. The new Text property on LaidOutWidget sits next to TextRange.Text in expressions like (CurrentItem.Widget as TextRange).Text. Those belong to different types, but each site has to be read to make sure the right one is meant. Comments that quote the old names should follow too, for example the note in c_QF5 about TabAlignment equal to C and the note in LaidOutWidget about Widget.c_N2A.c_KF3.

The rename also reaches outside this file. LaidOutWidget's own Offset method and its line-shifting loop use the old names. The code that positions split continuations against SplitContainerRest does too, and so does the list-formatting pass that reads Bounds, Text and Children. There are probably more users across the project. The compiler will flag any missed reference, since the old names go away entirely. A string-based lookup or reflection would not be caught, so I'll search for the old names as text as well.

Behaviour has to stay the same in the order-sensitive places. In c_QF5 the child is still appended before c_GA5 and UpdateLayoutSize run, because TryRestartLine and c_SF5 read the last child. In UpdateLayoutSize the area keeps its location and only its size is replaced. The picture and text-box anchor bounds are still recorded from CurrentItem.Bounds.

For tests, I want layout output that is identical before and after for documents that hit these paths. That means empty paragraphs in table cells, wrapped and inline pictures, floating text-box tables, split paragraphs carrying the "Splitted" marker, and last lines whose first widget has alignment kind D. Comparing the laid-out bounds and child counts, or the rendered pages, pins down that nothing beyond the names moved.